Each time a current game result image is loaded for cases 0 and 1, a GDI bitmap handle is created and never freed. The source bitmap is not released either. Over repeated loads the process leaks GDI handles and memory, and it can eventually fail. Loading these images should stop leaking.

In cases 0 and 1 the code reads the result JPEG through a FileStream into srcbitmap. It then sets img4 to Image.FromHbitmap(srcbitmap.GetHbitmap()). GetHbitmap makes a native HBITMAP that only DeleteObject frees, and nobody calls that here, so every load leaks one GDI handle. srcbitmap itself is never disposed, so its unmanaged memory lingers until finalization. One fix keeps the HBITMAP path and adds a P/Invoke to DeleteObject. The simpler fix copies with new Bitmap(srcbitmap), which makes an independent managed bitmap that no longer depends on the stream, and then disposes srcbitmap right away.

The copy has to be made before srcbitmap is disposed. The other cases, starting with currgame3-0.jpg, probably use the same pattern and still need a look. Whatever previously held img4 may also need disposing before it is reassigned. A test should load these cases many times and check that the process's GDI handle count stays flat.